The Enova payments background worker can be asked to start while a previous run is still going. The start methods check a plain running flag, and a check-then-start race can throw or overlap runs. Also, when the payment download throws, the error disappears silently. Starting should reliably skip while a run is active, and a failed run should leave an entry in the error log.

Right now StartCounter and StartCounterEvent both test _isBackgroundWorkerRunning before calling RunWorkerAsync. That flag is our own bookkeeping. It gets cleared in the completion handler, and probably also somewhere along the DoWork path, so it can fall out of step with the worker's real state. Two callers, such as a timer tick and a direct call, can both see it as false, and the second RunWorkerAsync then throws because the worker is busy. The BackgroundWorker already tracks this itself through IsBusy, so I'll check that instead, inside lock(myLock) so the check and the start can't interleave. I still need to confirm that myLock exists on this class. The other counter workers get the same treatment, which keeps them consistent.

The completion handler already resets the flag even when DoWork threw, but it never looks at e.Error. I'll log a non-null e.Error through SVLog.ZapiszBlad, under an "EnovaPaymentsService" source and a description of the payment download. That needs the SelroTro.MotoDB using. The call sits inside the existing try/catch, so a failure in logging itself won't escape the handler. A test should pin down that a second start during a run is ignored and doesn't throw, and that an exception in DoWork produces exactly one log entry.